The image title and caption templates for the sitemap cannot do everything store owners need. Placeholders only seem to work when spaces separate them, so a template like "gtin|categoryname|manufacturername" does not expand each part. There are no placeholders for the category name or manufacturer name. Literal characters such as "&" in a template, or a licence URL with a query string like "?a=1&b=2", must come out in the XML exactly as typed, neither mangled nor double-escaped. Search engines read these tags, so they need to be accurate.

Today the test saves a title of "productname sku" and a caption of "storename storeurl gtin", with every token separated by spaces. It checks the image title, caption, geo location and license on a product URL, and only the image title on the category URL. Nothing exercises tokens that sit next to punctuation, literal ampersands, or category and manufacturer data. The replacement probably works on whole space-separated words, or builds the XML text in a way that escapes ampersands twice. Either would explain why these cases go unnoticed. I want the replacement to find known tokens anywhere in the template, and to leave all other characters alone. Escaping should then happen only once, when the value is written to the XML.

Two new tokens, categoryname and manufacturername, need to resolve against whatever entity the sitemap URL belongs to. On a category URL, categoryname gives "Shoes" and manufacturername is empty. On a manufacturer URL, manufacturername gives "Acme". On a product, both are empty, unless the product lookup is meant to fill them in, and the expected "4006381333931||" says it is not. Empty tokens must still leave their separators in place, so a caption can end in "||" or start with "|". The existing productname behaviour on a category, where it resolves to "Shoes", stays as it is, so "productname & sku" gives "Shoes & ". The runner's GTIN is now expected to be 4006381333931, so the seeded product data probably needs a look to make sure it matches.

The test should pin down several things. A literal "&" has to survive in the title. Pipes have to separate tokens on the product, category and manufacturer URLs. The license URL has to keep its query string unchanged. All values are read back through XElement.Value, so any double escaping would show up as a stray "&amp;".